The sender interface, TransceiverBase, no longer matches what a sender actually does or how the transfer code drives it. Several names are misleading. SetProjectName is documented as the only way ProjectName changes, but senders use that slot to assign the project ID. GetRetryCount stands where block size belongs. Other members name operations that senders do not offer. FileSender cannot cleanly implement it. The interface should state the real sending contract, and its comments should say what each member means.

Today TransceiverBase has NotifyTransferState, ReportDisruption, GetCurrentProgress, ClearNotifications, IsTransferActive, SetProjectName, and retry-count and pending-count accessors next to the block-size pair. FileSender carries methods named differently: IsCancelable (which returns false), SetProjectId (which writes projectID), GetRetryCount (which returns blockSize) and Get/SetSendInterval (over sendInterval). The mismatch is the real problem. The only member comment, the SetProjectName note, describes the name while the implementation sets the ID.

I'd rather reshape the interface around what a sender does than add adapters in each implementer. The members become: StartSend(bool onThreadPool), where true means the thread pool and false a thread of its own; Disrupt(type, cause); CreateProgress; CheckNetworkSpeed; IsSendingPaused; and AssignProjectId. Block size stays. Retry interval replaces retry count and is documented as the pause in milliseconds after each package. Read buffer size replaces pending count. The event delegates stay the FileTransceiver types, so existing handlers still attach. I'll also say in the summary that one sender handles one project (file, stream or folder) and cuts it into packages for a TransferHandlerBase.

FileSender gets its methods renamed to match and takes the handler through its constructor. Every caller of the old names needs updating, and the manager interface shifts its naming the same way. Tests should pin down a few things. AssignProjectId changes ProjectID and leaves ProjectName alone. The retry interval round-trips. CheckNetworkSpeed makes a sender give up when nothing was sent since the previous call, but not when bytes moved.